In the Com.Rendatix.Sdk.Common binding classes, the JniPeerMembers property getters carry a DebuggerBrowsable(Never) attribute. The protected (IntPtr, JniHandleOwnership) constructor of ConnectorManager carries one too. The attribute hides these members in the debugger's variable views, which gets in the way when inspecting peer objects while chasing JNI binding issues. These members should be visible to the debugger again. They should stay marked as advanced for editor browsing, with no change in runtime behaviour.

In ConnectorManager, the JniPeerMembers getter carries two attributes: DebuggerBrowsableAttribute with DebuggerBrowsableState.Never, and EditorBrowsable with EditorBrowsableState.Advanced. The protected ConnectorManager(IntPtr javaReference, JniHandleOwnership transfer) constructor and ConnectorManagerInvoker's JniPeerMembers getter carry the same pair. The DebuggerBrowsable one makes the debugger skip these members. That is what makes peer state hard to inspect, because _members and the handle plumbing are exactly what I want to see. I'll drop only the DebuggerBrowsable attribute and keep the EditorBrowsable Advanced attribute. The goal is debugger visibility, not IntelliSense exposure, so the members should stay tucked away in the editor. I won't swap in a different DebuggerBrowsableState either. Removing the attribute falls back to the debugger's default display, which is the simplest way to get there.

This pattern is shared across the binding layer. ContentType, the ConnectorDescriptor invoker and other wrappers have the same JniPeerMembers getter, so I'll apply the identical edit there too, so the debugger behaves the same everywhere. Nested types use deeper indentation, and some files use the EditorBrowsableAttribute spelling instead of EditorBrowsable, so I need to match each one carefully. The attribute affects only the debugger and changes no IL that runs, so there is nothing behavioural for a test to pin down. A build check that the bindings still compile is enough.